The table helper in our SQLite layer still has two modes that no caller uses. One drops an existing table before recreating it. The other reports an error when the table is missing instead of creating it. Keeping a table-dropping path that nothing asks for is a risk and makes the method harder to read. It should only create a missing table or return the columns of an existing one.

Today CreateTable opens a connection and, if bRecreate is set, runs DROP TABLE IF EXISTS on sqlTable. It then reads the existing column names through pragma_table_info. If the table exists, it returns true with those columns. If the table is missing and bCheckOnly is set, it logs that the table does not exist and returns false. Otherwise it runs GetCreationScript inside a transaction. The callers I know of all pass false for both flags, which I still want to confirm with a project-wide search. That makes the drop and the check-only branch dead code, and the drop is the one path here that can lose data. I'm removing both branches and rewriting the summary to say that an existing table is never dropped and a missing one is always created. I'm keeping the signature, so no caller has to change now. Removing the parameters can come later.

This goes with the wider trim where the model-store classes shrink to static holders. DbConfigurationUsingModelStore keeps only bDisabled, and the data contexts use SqliteDbConfiguration. A test should pin three things. An existing table returns true with its columns and keeps its rows even when bRecreate is true. A missing table is created and returns true with columns null, even when bCheckOnly is true. A failing creation script still returns false.